When a connection goes through a jump host whose password is held only in memory and has not been saved in encrypted form, that password is not handed on for the jump connection. The jump connection should use the in-memory password when present, else the saved one.

Right now, once the jump asset is found by `JumpAssetId`, `jumpPassword` is filled only when `jumpTarget.Password` is empty and `EncryptedPassword` is not. In that case it holds the result of `CredentialProtector.Unprotect`. When the asset already carries a plain `Password`, the branch is skipped and `jumpPassword` keeps whatever it had before. `SshJumpConnection.Create` falls back to `jumpAsset.Password` when it is given an empty password, which may hide this on that path. Any other use of `jumpPassword` probably sees nothing, so the flow should not rely on that fallback.

I'll make the in-memory password win and only decrypt the stored blob when no in-memory value exists. This differs from how the fallback in `Create` ranks them, which puts the password it is given ahead of `jumpAsset.Password`. When both are empty, `jumpPassword` stays untouched and key-based or prompted authentication proceeds as before.

A test should pin down three cases. With only `Password` set, that value is used. With only `EncryptedPassword` set, the unprotected value is used. With both set, the in-memory `Password` wins.